Right now any logged-in member can open the invoice page for any order ID and record an invoice against it, even an order belonging to another shop. Only the shop that sold the order should be able to record its invoice, so invoice records stay correct.

When exactly one order matches the order ID, the page loads it with the remittance, payment and prepay records. It then works out the fact price and the amounts already collected. It never compares the order's seller with the member in Session["MemberID"]. So another member who knows an order ID gets the same form and can save an invoice for it. The fix belongs right after the single order is confirmed. If the order's SaleUserType is not 1 (a shop sale), or its SaleUserID does not match the session member, I send the visitor to orderList.aspx and end the response. This way no prices are computed and nothing is posted. Checking only at save time would still show the other shop's figures. When the order count is not exactly one, the behaviour stays as it is.

The comparison is done on strings, matching how the session value is stored. The page probably already requires a logged-in member, but I should confirm that Session["MemberID"] is always set by this point. The test pins it down: a different member posting an invoice for the shop's order must not see "发票成功". The shop's own invoice must still succeed and store NO1.